Comments in the rotator panel class need tidying. The summary on the items list breaks a short sentence across lines for no reason. The note in Rotator_IncreaseSpeed makes a claim about other speed values and names an unclear "RotatoeSpeed". Readers should get a short, accurate description of how speed steps up.

Rotator_IncreaseSpeed walks rotationSpeed up through 2, 4 and 10 px per tick. When it sees 2, it sets speed to RotationSpeed.Normal. The comment above it also claims that any other value, such as one set through "RotatoeSpeed", jumps straight to 10. That name is unclear, and I do not want the comment to promise behaviour for arbitrary values that I have not traced through every branch. The useful facts for a reader are the 2, 4, 10 progression and what happens at the top, so I will say only that 10 stays at 10. Before I word it that way, I will check the branch for 10 so the comment matches it. Separately, the items/itemsGhost summary is wrapped awkwardly, and joining the last line back together makes it read as one sentence.

Neither edit changes behaviour, so nothing else in the class has to change. If tests exist for the rotator, one should pin that calling Rotator_IncreaseSpeed from 2 and from 4 moves to the next step, and that calling it again at 10 leaves the speed at 10. Then the comment's claim is backed by something executable. What the method does with values outside the three steps still needs a look on its own. I am deliberately not documenting it here.